Several views are cluttered with casts that the compiler no longer needs: casts on conditional branches that could fall back to null or another element type, and numeric casts on nullable device fields. Remove them so the UI-building code reads cleanly, with no change in behaviour.

In the title-bar refresh, footer.Content is set by a nested conditional. It casts fmtFooter and inspFooter to UIElement so that both branches share a type. Content takes an object, so the conditional can probably be target-typed there. Once the project's C# version supports target-typed conditionals, which I still need to confirm, the casts add nothing. The same pattern shows up in other views: Ui.Grid and Ui.Col arguments, the return of the warning panel, the "grows" tag borders, and Border.Child assignments. The numeric casts on d?.Size and d?.Number are probably redundant too, if those properties are already ulong and uint. I want to check that before dropping the casts.

The risk lies in overload resolution and inference rather than in runtime behaviour. If Ui.Grid, Ui.Col, Plan.Build or Profile.ForDisk have several overloads, removing a cast could quietly pick a different one. If a conditional infers a narrower natural type, a params array could bind differently. So the main test is that the build succeeds and each call still resolves to the same overload. The footer, the format warnings and the size estimate should render exactly as they do now, including the no-stick case, where Number falls back to 0 and Size falls back to 0 for the rescale and to a total based on the profile for the plan.